The serial handler that fills the four corner boxes (front/rear, left/right) from the laser unit's messages can crash. This happens when a reading arrives split across messages, when the three characters after a corner code are not a number, or when the value is above the box's maximum of 400. Any one of these throws on the receive path and the reading is lost. Partial readings should wait in the buffer until the rest arrives. Malformed readings should be skipped without an error. Out-of-range values should be limited to the box's allowed range.

The handler scans the accumulated string `s` once for each corner code: "LF", "LR", "RF" and "RR". The loop bound is `i < s.Length - 2`, so a code can match with fewer than three characters after it. On a match, `Convert.ToInt32(s.Substring(i + 2, 3))` reads three characters. The value then goes through `Invoke` straight into the matching NumericUpDown's `Value`. Afterwards, five characters are removed from `s` and written back to `controller.SerialData`.

That gives three ways to fail. If the code sits in the last three or four characters of the buffer, `Substring(i + 2, 3)` runs past the end and throws `ArgumentOutOfRangeException`. Serial data often arrives in pieces, so "LF1" followed later by "23" is a normal case. If the three characters are not digits, `Convert.ToInt32` throws `FormatException`. If the number is above the designer Maximum of 400, `NumericUpDown.Value` throws `ArgumentOutOfRangeException` inside the invoked delegate, on the UI thread.

For the truncated case, I could tighten the loop bound to `s.Length - 5`. But the bound is shared by all four identical loops and drives the scan. A guard of `i + 5 <= s.Length` on the match states the rule more directly: a token is taken only when all five characters are present. Otherwise nothing is removed, so the partial token stays in `controller.SerialData` and can be completed by the next message.

For parsing, I'd rather use `int.TryParse` with `continue` than wrap `Convert.ToInt32` in a try/catch. Using exceptions for expected bad input is heavier, and a catch would also hide other errors. One thing to keep in mind is that `TryParse` accepts a leading sign or whitespace, so "-12" or " 12" parse. That is why the value also needs clamping, not just the range check above.

For clamping, I plan to route each value through `ValidateNumericInputValue`. It is probably already used for the keyboard entry path. I still need to check that it limits values to 0..400 and returns a type that `Value` accepts. If it doesn't, the comment I'm writing about the designer range would be wrong. All four corner blocks need the same three edits. Only the LF block carries the explanatory comments, so I'll update those and leave the others terse as they are. The remove-and-write-back step and the "last one wins" behaviour stay as they are.

Tests should cover several cases, ideally for each corner code:
- A complete token like "LF123" sets the box to 123 and is removed from the buffer.
- A trailing "LF12" throws nothing and is left in place, and appending "3" then applies it.
- "LF1x3" throws nothing and does not change the box.
- "LF999" produces 400, and a signed value like "LF-12" produces the lower bound.
- A message holding two tokens for the same corner still ends with the later value.